The event track rows in the animator window cannot be scrolled with the mouse wheel. When a shape has more events than fit in the visible rows, the lower bars sit below the control and cannot be reached or dragged. The wheel over the rows should move them by one row per notch: down until the last row is in view, and back up until the first row is at the top. Then every event's bar can be reached and retimed, and scrolling never runs past the ends.

Today the track control's view is set once, at zero to sixty seconds horizontally and one unit vertically. The track control supports panning, and an existing test already pans the view. Nothing maps the wheel to vertical movement. A shape with five events spaced a second apart in this test therefore puts the fifth bar below the control's height, out of reach. Wheel messages also go to the focused control, so the rows need to take the focus when the mouse enters them, or the wheel does nothing over them.

The plan is to handle the track control's MouseWheel in the form and pan by one TrackHeight per event. Upward notches pan by a full row. Downward notches pan by the smaller of a row and the remaining distance below, computed from the view's Ymin plus the row height times Source.Count and clamped at zero. That stops at the last row. I prefer this to a scrollbar because the control already pans and the rows are uniform. I still need to check that Panning clamps at the top. With one row per notch and more notches than rows, Ymax must come back to exactly 0, not go positive.

The test should create five events, set a 10 ms-per-pixel view, and assert that the fifth bar starts below the control. It then wheels down five times, invoking OnMouseWheel through reflection, and checks that Ymin equals minus five rows. It drags that bar from 4500 to 6500, expects the stored delay to be 6000, then wheels up five times and expects Ymax back at 0.